The block-spawning machine piston breaks when it is set up without a pipe or without a piston animation. Starting it throws errors and never signals completion, and resetting it fails too. These piston variants should work on their own, and the completion event must still fire.

Right now the start method stops the move enumerator, calls MoveUp, and then relies on pipe.ChangeToTargetColor() to finish. The comment says completion comes from the pipe colour event, because the piston motion itself loops until ResetPiston. If pipe is null, that call throws, and nothing else ever raises the completion event, so whatever waits on the piston hangs. ResetPiston calls pipe.ChangeToDefaultColor() without a check, and it also calls pistonAnimation.IsPlaying and CrossFade without checking that pistonAnimation exists.

My fix guards each of these calls. When there is no pipe, I call SendPistonAnimationCompleteEvent directly, so completion still happens, just right away. I am not hooking completion to the motion instead, because the motion never ends by itself. I should check that MoveUp and the bubblePlayer and machineSoundHelper references cope with a missing animation, which probably needs a look. Tests should cover three things: the complete event fires exactly once with no pipe, ResetPiston works with neither a pipe nor an animation, and the behaviour with a pipe stays the same.